The earthwork summary report code in Takeoff.Reports uses opaque, meaningless names for its nested helper types and unit fields. Examples are a class called `ef`, another called `eo`, and static members `uv`, `uu` and `ut`. Anyone reading or debugging the report has to trace each use to work out what these represent, which is why nobody wants to touch this area. The report's behaviour should stay exactly the same. The wanted outcome is that every one of these names clearly describes its role, so the code can be read and maintained.

Today the partial class `ef` inside `EarthworkSummaryData` models one material layer. It tracks area, thickness, volume, material name and category, it can be built from an existing-area quantities row or copied from another layer, and it supports `Add`, `Duplicate` and `Complete`. The constructor that takes a row divides `row.Area` by the static `EarthworkSummaryData.uv`, a unit multiplier whose name tells the reader nothing. `eo` is the per-AOI earthwork statistic. `uu` and `ut` are a display-area multiplier and a coordinate format string. I am renaming `ef` to `MaterialLayer`, `eo` to `EarthworkStatistic`, `uv` to `sColUnitSquareYardMultiplier`, `uu` to `sColUnitDisplayAreaMultiplier` and `ut` to `sColUnitCoordinateFormat`. The new names follow the existing `sColUnit...` convention, such as `sColUnitLinearFormat` and `sColUnitVolumeFormat`.

This is a pure rename, so no logic changes. Because `ef` is partial, every part has to change together. That covers this file's constructors, `Add`, `Duplicate` and `Complete`; the other part with the fields, the `CompareTo` method and the `AoiDemolitionSummary` constructor; and every user. Known users are the `ExistingDemolitionItem` base class, the `Totals` list, the lookup table and `new ef(...)` calls. If any site is missed, the build fails. The same holds for `eo` and its `Create` method, and for the static fields used in the volume and coordinate formatting. I'll also fix the "a EarthworkSummaryData" doc comment while I'm there.

Since names are all that change, a test only needs to show identical output. Generate the earthwork summary report for a project in metric and in imperial units, and check that the areas, volumes and coordinate strings match the current output exactly.